The test for attacking a neutral city only checks that the city changes owner and that the general is stationed there. It never checks the gold and food that the attack carries. A bug that loses or duplicates these resources would pass unnoticed, so the test should pin down the amounts moved.

Today AttackOnANeutralCityTakesIt issues an order from city 5 with general 7 and finalizes the battle. It then asserts three things: city 3's KingdomId becomes 3, general 7's CityId becomes 3, and city 3's LeaderId becomes 7. The order lambda appears to set more than TargetGenerals, and the attack probably carries 100 gold and 500 food, which the test never checks. I'll confirm those amounts in the full lambda before writing them in. I'll capture City(5) and City(3) as source and target before the order. I'll snapshot their Gold and Food as a tuple, so the check doesn't depend on the starting values.

After FinalizeBattle, a single tuple assertion checks four things: source drops by 100 gold and 500 food, and target gains the same. This proves the resources arrive and are not lost or copied. I'll also fold KingdomId and LeaderId into one tuple assertion. This assumes City() returns a live reference and not a copy. If it returned a copy, the snapshots and the later reads would silently compare stale data, so that needs a check.